The test harness's click command calls any method on any active object by name, even when the game has no button wired to that handler, or the button is hidden. Scripted runs can therefore do things a player never could. Clicks should behave as they do in Unity: a handler runs only through a button the scene wires to it, and only while that button is showing. The built scenes need to wire those buttons the way the inspector does.

Today Click looks up the object and, for anything other than a slider value, checks that some MonoBehaviour on it declares the method. It then calls SendMessage, with an argument parsed loosely into int, float, bool or string. Nothing ties this to a Button or to visibility. I plan to have Click walk every root, hidden objects included, and collect Buttons whose persistent onClick calls name the method on a component of that object. If none exist it reports "no button for …", and if none is active it reports "is hidden". Otherwise it invokes onClick.

That only works if the scene builders put real Buttons in place. In this Scene file I want a helper that first fills the target's fields and then, for each handler, derives a name by dropping the "On" prefix. It wires the GameObject field whose name, minus "m_", matches that name plus "Obj" with case ignored, so m_CloseButtonObj and closeButtonObj both match. If no field matches, it falls back to a placeholder child named after the handler under m_BoardObj, or under the target itself.

I also need a small Wire helper for the one-off cases. It must reuse an existing Button rather than add a second one. Every board with handlers then needs calls added in the other scene files.

Tests should pin down three things: a click on a handler with no wired button fails, a click whose button is hidden fails, and a visible wired button runs the handler.